The sales picking screen no longer builds against the shared helper classes. Its calls that fill the payee, payment-mode and delivery-method combo boxes, print the picking list, and number receipts use parameter names and an argument order those helpers do not accept. The screen should compile again and behave as intended. The payee list should keep its void entry. The payment-mode list should have no empty entry. The delivery-method list should still get its "all" entry and refresh. The printed picking sheet should put each value, such as route and plate number, in its proper place.

On load, the screen fills cboPayee through EmployeeClass.cboLoadEmployee using named flags like blnAllowNull, blnWithIDFirst, blnWithAdmin, blnWithCustomer and blnIsValid. It fills cboPaymentMode with blnAllowNull: false. When delivery methods need refreshing, it calls sysFun.LoadDeliveryWay with blnNeedAll and blnWithRefresh. Printing passes this, mDataTable, dates, route, plate, totals and the document path to ExcelHelper.PrintPicking. The receipt loop asks sysFun.GetNewDocNo for a voucher number with blnUseAlertingMsg: false. Those names probably no longer match the helpers' declared parameters, which is why the file fails to compile. Other screens show the same kind of drift in cboLoadEmployee, cboLoadPaymentMode and the ExcelHelper exports.

The fix is to make each call match the helper as it now stands, not to add overloads that accept the old names. Overloads would keep two vocabularies alive for the same combo-loading logic. I will map intent rather than names. For the payee list, the old call allowed a null/void choice and did not restrict to valid or on-the-job staff. That becomes blnOnlyLoadOnJob: false with blnAddVoidItem: true. For payment mode, "not allow null" becomes blnAddEmptyItem: false. For delivery ways, "need all" plus "with refresh" becomes blnAddVoidItem: true and blnRefershData: true. The odd spelling must match the declared parameter exactly. The old flags about admins, customers, suppliers and showing the ID first have no counterpart I am passing. I should check that the helper's defaults give a sensible payee list.

The risky spot is PrintPicking. Its parameter order is intPrintType, strDocFullPath, the owner window, start date, end date, licence plate, route, total checked, the data table, then quantity and amount totals. Route and licence plate are both strings, as are the three totals. A wrong order there compiles cleanly and silently writes values into the wrong cells. I will follow the helper's declared order exactly and check it by name against its signature, not rely on the compiler.

For GetNewDocNo, I am dropping blnUseAlertingMsg because the helper probably no longer takes it. That call runs inside a transaction in a loop over receipts. I need to look at what the helper now does on failure, so that an alert dialog does not pop up mid-batch where the old call suppressed one.

A test should print a picking sheet with distinct route and plate values and confirm each lands in its own cell. It should also check the ticked, quantity and amount totals. The payee combo should show a void entry, and defaulting to the logged-in user's employee should still select correctly. The payment-mode combo should have no blank entry. After a delivery-method refresh, the combo should contain the "all" entry. A batch of receipts should get consecutive document numbers without any prompt.